The registration screen has its developer-server endpoints for sending SMS codes, checking accounts, validating codes and signing in fixed to a single host. Deployments that point at a different developer server cannot register users. The base URL should come from configuration, with the current host kept as the default.

In UserRegister, the four endpoint fields are literal URLs: strSendSMS, strCheckAccount, strCheckSMS and strRegister. All four share the same developer host and differ only in path. Nothing can redirect them, so a build meant for another developer server still calls the fixed one. The region server URL is already read through a setting lookup with a fallback. I'm moving that lookup to a shared CloudSetting.Get, so the register screen can use the same mechanism under a key, sDeveloperServerURL. The default stays the existing host, so nothing changes unless the setting is present.

I build each field as the configured base plus its path. Because the paths start with a slash, a configured value with a trailing slash would produce a double slash. That probably needs a note or a trim later. The call sites that used RenvetoMqttG2.CloudSetting have to move to the new helper. A test should check both cases: the default gives the old URLs, and an override changes all four.